Across the Utilities code, local variables have vague or wrong names such as `t`, `frame`, `directory` and `is64Bit`, and a reader can't tell what they hold. In the logging code, rename the stack-frame locals so they say plainly what they contain. Behaviour must not change.

In the logging routine, the code builds `new StackTrace()`, keeps it in `t`, and immediately calls `GetFrames()` into a variable named `frame`. That name suggests a single frame, but it holds the whole array. It is checked against `depth`, indexed, and then walked from `depth` for up to five entries. I'll drop the intermediate `t` and call `GetFrames()` straight on the new trace. The variable becomes `frames`, and every use follows: the `Length` bound, the `depth` index, and the loop. The inner `method` stays as it is, since that name is already accurate. The same cleanup is going into the other Utilities files: the updater process, the computer-ID file path, the NT-platform flag, the posted transaction log, and the assembly name.

Because this is only a rename, the bounds logic has to stay exactly as it is. That means `depth >= 0 && frames.Length > depth` as the guard, and `x < frames.Length && cnt < 5` in the loop, so a shallow call stack still can't index out of range. A test should check that the logged trace text is unchanged for an in-range depth, and that an out-of-range depth still produces an empty `frameName`.